The tests for the offline state stores include an offline-credential round trip: save with server time, load, clear, and load a corrupt file as nothing. That round trip duplicates coverage the user-session store tests already give, because the credential store saves in exactly the same way. The duplication adds maintenance cost and blurs what this test class is for. The class should cover only the licence sync state store on a temp-folder file, as ServiceRegistry builds it, and its summary should say where credential storage is tested.

OfflineStateStoresTests currently builds a FileOfflineCredentialStore at App_Data/offline-session.json under a temp folder. It saves an AuthResultDto with a fixed UTC server time and checks the token, the mobile number, ServerTimeUtc in "o" format and a non-empty SavedAtUtc. It then checks that Clear makes Load return null, and that a truncated JSON file also loads as null. The class summary names both FileOfflineCredentialStore and LicenseSyncStateStore. FileOfflineCredentialStore stores exactly as FileUserSessionStore does, and FileUserSessionStoreTests already exercises that round trip, so this test pins the same behaviour a second time.

I am dropping the credential test here rather than keeping both. Keeping it would mean two places to update whenever the shared storage format moves, with no new behaviour caught. The class becomes the LicenseSyncStateStore check, and I am rewriting the summary so a reader knows the credential store is deliberately left to FileUserSessionStoreTests. The QuameTec.Infrastructure.Session import was probably there only for that test, so it goes too. The License import stays for LicenseSyncStateStore. The temp folder and the Dispose cleanup stay unchanged.

The remaining LicenseSyncStateStore test should keep passing on its own, with nothing else in the class depending on the removed method. Separately, the forced-logout work in OfflineLibraryTests pulls in the Session namespace. Before I drop this test I should confirm that FileUserSessionStoreTests really covers the same ground: the server-time field, the clear, and the corrupt-file-loads-as-null case. If any of that is missing there, the assertion belongs in that file rather than here.